The game's server address is written out in full in every web request, for login, registration, guest users, rankings, rewards and messages. A host or test harness can't point the game at a different server, such as a local one. The address should be settable in one place at runtime.

Right now GetLogIn and the registration coroutine in LogInRegister each build their request from a hard-coded literal, the address plus the "tdawaken/" prefix. LoadDataServ does the same in its login, guest user, ranking, ranking post, reward and message calls. Redirecting to another server means editing every one of those literals, and a host running the game against a local server can't do it at all. I'll put the base address in a single static field next to TagKey and BuildSettings. Each call site then appends only its route, such as "logIn/" or "register/". I'm making it a mutable static string, not a const like those neighbours, because the host has to assign it before the first scene loads. The default keeps today's address, so normal builds behave the same.

Every route fragment must keep its trailing slash where it has one now. The base has to end in "/" so the concatenation matches the old URLs exactly. Other callers that still hold the literal probably exist and need a look too. A test should set the base to a local address, drive login and registration, and check that the requests reach that server at the expected paths.